Checking or repairing a layer tree fails when a filter or subfilter reference points past the end of the shared filter or subfilter list. The loop reads the entry before the range check runs, so it throws instead of reporting or removing the dangling reference. Separately, erasing an output from an image filter's colour ranges sends every range that selected a later output to the erased slot, instead of moving each one down by one. Dangling references should be handled without a crash, and colour ranges should keep pointing at their original outputs.

In the loop over prefilter1.filter_index, current_filter is fetched as filter[prefilter1.filter_index[count_filter]] at the top of each iteration. The range check further down is what is meant to handle an index that has no filter behind it. When info_database is off it erases the reference, steps count_filter back and continues. When info_database is on it only records the problem and then falls through into the rest of the body. In practice the check never gets a chance, because the indexer at the top has already thrown. The subfilter loop has the same shape with subfilter_index and erase_subfilter_reference.

I could move the range check above the lookup. But that check sits inside the database branches, and other paths use current_filter before reaching it. The smaller fix is to make the lookup itself tolerant. It yields null when the index is not below filter.Count (or subfilter.Count), and the existing check stays where it is. Because current_filter is now null in that case, the info_database path can no longer fall through. So the continue moves out of the !info_database block and applies in both passes: the repair pass erases and skips, and the info pass reports and skips. One thing still needs a look. The erase_deactive branch reads current_filter.active before the range check, so a dangling index combined with erase_deactive would still dereference null. I expect those flags are not set together, but I want to confirm that.

The colour-range fix sits in the code that removes output index from each filter's precolor_range. Entries tied to the removed output are erased by the branch just before. Entries whose select_output is greater than index are currently assigned index, which collapses every later output onto one slot. Decrementing select_output is the correct shift after a removal.

Tests should build a prefilter whose filter_index holds a value not below filter.Count. With info_database off, the repair pass should remove the reference and leave the valid entries in order. With info_database on, the pass should complete without an exception and process nothing for that entry. The same two cases apply to subfilter_index. For colour ranges, three ranges selecting outputs above the erased one should each end up one lower, not all equal to the erased index.